When saving an invoice fails inside the transaction, the error is caught and reported, but the shared EF context keeps the failed entity edits as pending modifications. A later save on that same context then retries or carries those stale changes. After a failure, the context should be left clean for subsequent operations.

Right now, in both catch blocks of the invoice repository, I dispose dbTransaction and append the exception message to response.remark. Disposing the transaction rolls back the database side, but EFaturaContext's change tracker still holds every entity it marked as Modified before the failure. Because the context outlives this call, the next SaveChanges probably tries to write those same changes again, or fails the same way again.

I want to reset the tracked entries in both catch blocks, right after the dispose. For every entry in ChangeTracker.Entries() whose state is Modified, I set the state to Unchanged. I materialize the list with ToList first so the collection is not enumerated while states change. I am deliberately not recreating the context, because other code probably holds it. This leaves Added and Deleted entries as they are, so I still need to check whether the failing paths ever add or delete entities. Setting an entry to Unchanged also keeps its in-memory edited values rather than reloading them from the database.

A test should force the first save to fail, then run a second operation on the same context. It should confirm that no Modified entries remain and that the second save does not carry over the earlier edits.